The issues fixer can crash while it looks for Microsoft Office on a machine. It walks the uninstall entries in the registry and the Office application registrations. When an uninstall subkey cannot be opened, or a version string has a part that is not a plain number, the detection throws an exception. Detection should skip such entries and keep searching, so the tool still finds the installed Office 2007 or newer and goes on to fix the add-in registration.

The uninstall scan opens each product subkey and calls GetValue("DisplayName") on it without a check. OpenSubKey can return null, and then the scan fails with a null reference. Convert.ToString of a null value gives an empty string, so if I pass null when the key is missing, the existing IndexOf("Microsoft Office") test simply fails and the loop moves on. This keeps the loop's shape unchanged and needs no new control flow.

The version checks use Convert.ToInt32 on the text before the first dot of DisplayVersion. The application check uses it on the text after the last dot of the default value. Any non-numeric text there throws, and the first check parses the same substring twice. I'll switch both to int.TryParse inside the existing condition. A value that does not parse then counts as "not version 12 or newer" and the entry is skipped, and the parsed number feeds _OfficeVer directly. I'm avoiding a try/catch around the whole scan because one bad entry would then abort detection of the remaining ones. AppVer still gets the string, which the parse has now confirmed is numeric.

Edge cases: an empty or missing DisplayVersion gives an empty string with no dot, so it is skipped. A leading segment such as "x" is skipped. The existing >= 12 bound stays the same. Tests should put a product entry with a non-numeric version, and an unreadable subkey, next to a valid Office 12+ entry, then assert that the valid one is still found and logged.